Dragging a page in the book reader moves it about twice as far as the pointer travels, so the page runs ahead of the mouse or finger and hits its limit too early. The page should follow the pointer exactly during a drag. The app tests should also check where the page ends up after a drag, so that this kind of error is caught.

In the drag handling of the shared book element, `_animationSprite.CurrentPosition.X += difference` runs twice in a row. Each pointer movement is therefore applied twice before the clamp against `_startX.Value - GameConstants.DefaultGameWidth`. The page overshoots, and it probably reaches that lower bound after only about half the intended drag. The fix is to drop the duplicate so each delta is applied once. I keep the clamp as it is: the bound is still needed, and once the doubling is gone it only applies when the drag really goes that far. Halving `difference` or changing the bound would hide the doubling rather than remove it.

The app test already drives a drag sequence: down at 900,400, drag to 700 and then 400, then up. But for frame 879 it only asserts that texture 01-001-02-109 is drawn, not where, which is why the doubling slipped through. I'm tightening that assertion to require the texture at 800,0, which pins the sprite position the drag produces. I'm also moving the release event from 836 to 838. That probably gives the last drag step room before the up event, so the position at 879 is settled and deterministic. The other frame assertions stay unchanged.